The email settings menu no longer compiles against the current SystemSettings schema. The description field it relies on has been renamed in the schema's Fields enumeration, so this form still refers to a member that no longer exists. The form uses that field in three places: as a grid column, as the value passed when opening the details form, and as the filter that limits the list to "EMail" settings. It needs to use the renamed field so the build succeeds and the form keeps listing and opening only email settings, as it does today.

Right now Frm_SettingsEmailSettingsGenMenu uses SystemSettings.Fields.Description in three places. It adds the field to helper.ViewList. It reads the row cell through settingsSchema.Fn to get systemSettingsCode, which then goes to Frm_SettingsSystemSettingsDetailsGenMenu.ShowForm along with the user id. It also builds the search item that filters on Description = "EMail". The schema now names this field System_Setting_Description, the same way related menus have moved Name to Setting_Name. That leaves Description as a dangling reference.

The fix is a straight rename at all three sites to SystemSettings.Fields.System_Setting_Description, with no change to behaviour. I am leaving the "EMail" literal, the "=" operator, the DbType and SearchOperator.And untouched. The billing and call record menus are switching their search groups from None to AND, but this form already uses And, so it needs nothing there. One point to check: the cell lookup goes through Fn() while the view list and search item use the enum's ToString. If the renamed member's ToString no longer matches the real column name, the grid column and the filter would quietly stop matching even though the code compiles. The schema mapping for that field deserves a look.

A test should open the email settings menu and confirm three things. The grid shows only rows whose description is "EMail". The description column is present. Selecting a row opens the details form with the correct user id and description.